Several canvas behaviours have no test guarding them, and some probably do not work as users expect. Text typed into a text box should appear on the page in the box's colour once the box closes. An image file dragged from Explorer onto the page should become an image centred where it is dropped. A zoomed page should scroll inside the canvas. The selection's rotate and resize handles should turn and stretch a figure about its own centre. Full screen should be left by Escape, by its exit button and by clicking its on-screen guide. Each of these needs a test.

The text-box test only checks that closing the box makes a mode-9 figure with the right text and left edge. It never looks at the page bitmap, so the text could be drawn in the wrong colour, or not drawn at all, and the test would still pass. I set the box's `ForeColor` to red before `SetPen` closes it. Then I look inside the rounded `m_Rect` for at least one pixel of `m_Bmp` that matches `fig.m_Color`. I don't require every pixel to match, because anti-aliased glyph edges blend into the background. This matters more now that the rich-edit `Print` path draws with the box's font, colour and alignment.

For dropping a file, I want the events in the form WinForms raises them. `OnDragEnter` and `OnDragDrop` are protected on `Control`, so I call them through reflection on `picMain`. I pass a `DataObject` holding a `FileDrop` array and a drop point in screen coordinates from `picMain.PointToScreen`. Mixing up screen and client coordinates is the likely mistake here, and this setup exercises it. The image is a 40×30 lime PNG saved under a GUID name in the temp folder, so parallel or repeated runs do not collide. I assert three things: the drag offers `Copy`, exactly one figure appears at (80, 65, 40, 30), which is centred on (100, 80), and the page pixel at the drop point is lime.

The zoom test already checks the scaled sizes. I add a check that `AutoScroll` is on and that `DisplayRectangle` is wider than `picMain`, so an enlarged page can still be scrolled into view.

For the handles, `GetSelCenter` is about to change. It should report the centre in the edit layer's coordinates, which is where the drag points arrive. Mixing picMain and edit-layer coordinates probably turns the figure about the wrong point. Also, `m_GroupFig.m_bDrawOK` should be reset on each drag, so one too-small result does not block every later resize. The test selects the stroke at (90, 40) and then drags the handle above the frame from (90, sel.Y−30) round to (150, 50). That is a quarter turn clockwise about (90, 50), so the horizontal line should stand upright with its rounded rect at (80, 0, 20, 100). A pixel at (100, 20) should be inked, and the old spot at (60, 40) should be cleared. Dragging the bottom handle down by 20 should bring the height into 130–140 and keep the height-to-width ratio at 5. Rounded, the centre should still be (90, 50).

For full screen, I loop over three ways out: `OnKeyUp` with Escape on the form, `OnClick` on `btnExitFullScreen`, and `OnClick` on the `messageLabel` of the open `ToastForm`. Each pass enters full screen the way the view menu does, by setting `bExpandFullScreen` and calling `ViewFullScreen(True)`. It then checks that the border is None, that the size fills the screen and that the exit button is visible. After leaving, the flag should be cleared, the border Sizable and the button hidden. The toast lookup uses `Single`, which assumes each exit closes the guide it opened. I need to check that the exit path really disposes it. Otherwise the third pass will find several toasts.

All of these go through the existing `CanvasTests.NewPage`, `NewPageWithStrokes` and `EditDrag` helpers, so the test file needs no new infrastructure.